The Jenkins importer's entry point no longer builds against the shared import library. It builds its log and report paths through the AlphaFS path helper with a backslash-joined tail. It also passes the credential to the helper by ref, while the library now expects an out parameter. The goal is to make the importer compile and run against the current library, with the same log and report locations as before.

Right now the entry point builds logPath and htmlPath with Alphaleonis.Win32.Filesystem.Path.Combine. It passes "RentaRel" and then a single string with embedded backslashes, "Continua\Import\JenkinsImportLog.txt". The FBS importer and the Jenkins job importer are moving off AlphaFS to System.IO, so this file should do the same. I'll call System.IO.Path.Combine and give "Continua", "Import" and the file name as separate segments. That keeps the folders under CommonApplicationData identical without hardcoding a separator. The FBS entry point gets the same shape, so the two stay consistent. ImportHelper's constructor creates the directories from these paths, so the location must not shift.

The second problem is the call to ImportHelper.CreateNetworkCredential. It is now declared with an out NetworkCredential, so the existing ref call no longer compiles. It has to become out cred. The null initialiser on cred is harmless and can stay.

Behaviour to pin down in a test: empty username and password give DefaultNetworkCredentials. Supplying only one of them returns false and logs a message.